The factory methods in the event envelope classes (namespace untClasseEnvEvento) each store the newly created event object in a throwaway local variable before returning it. This adds noise and is inconsistent with the rest of the code. Each factory should return its new instance directly. The behaviour and the returned type must stay exactly the same, so that callers relying on these factories are unaffected.

Every nested helper class in untClasseEnvEvento has a virtual method, __n44d8890f883820620ec58307, that builds one object: TEvento, TEventoInfEvento, TEventoInfEventoDetEvento, TEventoInfEventoDetEventogCredPresOper, and the gIBSCredPres and gCBSCredPres types. Each one assigns the new instance to a local `object b` and then returns b. That local does nothing, because the method's return type is already object. The purpose of the method name is unclear, so I am keeping it and its signature exactly as they are. I am only collapsing the body to a direct `return new ...()`. This keeps overrides and callers working.

I am not adding generics or merging these into one shared factory, even though the repeated pattern invites it. That would change the signatures and the virtual dispatch the other classes probably depend on. Callers see no difference: each call still produces a fresh instance of the same concrete type. The same cleanup is probably wanted in the other files that change alongside this one. A test only needs to check that each factory returns a new, non-null instance of the expected concrete type.